The Micro Open test has no judge conditions or report layout of its own in the V6 flow. It therefore neither checks RX deltas or TX average deltas nor writes the per-channel and average data it should. The per-sector enable settings for Uniformity are registered with an empty text argument where a "{0}" template is expected. A single-frame test in this file builds a peak-to-peak report, but it needs a 2D raw data table. Testers need correct verdicts and usable reports for each of these.

The switch that maps a test item to its judge actions and report formats has entries for items like the low-limit raw data checks and RTX_Curve_Vertify, but none for TestItemNameDefine.enMicroOpenTest. Micro Open data is one-dimensional per channel, so it needs two judgements, RawDataJudgeCondition.RX_Delta and TX_Average_Delta. It also needs two report formats, RawData_1D and Avg_1D. I add a case with these four entries rather than reuse a 2D case, because a 2D layout would not fit the data shape. I keep each action and its report format in matching order, since the report code probably indexes them together.

For Uniformity, every Uniformity_SectorName gets a "{Sector}_En" attribute shown as a Combo, and its text argument is currently "". I change it to the "{0}" template, which I expect the attribute code to fill in. I still need to check how AddTestItemAttributes uses that argument for Combo fields. Alongside this, the shared Uniformity report init will now end by calling Data_ReportInit with an empty format list and Frame_Cnt. That builds the frame tables the capture fills, on top of the node grid it already creates. In the attribute default handler, Checkbox is treated like Boolean, so its default lands in bTestEn.

The single-frame test that calls Data_ReportInit with Frame_Cnt 1 asks for Report_P2P, but its result is a node grid, so RawData_2D is the right format. Tests should confirm that Micro Open fails when either an RX delta or a TX average delta is out of spec, and that the report gets both the 1D and Avg sections. They should also check that Uniformity reports contain frame tables, and that the single-frame test writes a 2D table rather than a P2P one.